The market tests in this suite call the menu scripts' handler methods directly (the sell and buy handlers on the market selection menu, and Confirm on the buy confirmation popup). This bypasses the real buttons, so a test can pass even when a button is miswired or hidden. The tests should drive these menus through their buttons, the way a player does, so that the button wiring is covered too.

Right now OwnMarket calls SellButtonPressed on the MarketSelectionMenu, Newspaper calls BuyButtonPressed, and the purchase test calls Confirm on MarketBuyConfirmationScript. Those are plain method calls. They never touch the UI objects a player taps, so a broken OnClick binding or a renamed button would not fail anything. The friends and leaderboard tests are moving the same way. They stop newing up ContextbarFunctions and use Production.Press on the context buttons, and they send "OnClick" to the popup's addButton rather than calling SubmitFriendCode. I want the market tests to match that.

I'll route each of the three through Social.Click, passing the menu and a button name: "Sell", "Buy" and "Confirm". I pick this over sending OnClick to a serialized field because these scripts probably don't expose the buttons as public fields the way AddFriendPopup exposes addButton. Looking the button up by name under the menu avoids widening their API. I still need to check that Social.Click exists in the social test helpers, or add it there. It should find a child with that name under the given component, fail the assertion clearly if it is missing, and deliver OnClick to it. I also need to check that the child objects really are named Sell, Buy and Confirm. The rest stays the same: the spinner waits, the Plank and coin checks, and the isSold assertion. Those already pin down the outcome. What they gain now is that the real button path leads to it.